In the map picker, a second address lookup that finds nobody leaves the previous pick's recipients selected. After that, Doorgaan still sends to the old group. A lookup that returns no participants should drop the earlier selection, so the user is told there is no one to send to.

Right now, after `GeoService.GetAddressesForRadius` returns, the code resets `TargetData` to an empty string and sets `DoorgaanText` to "Doorgaan", but only in the success branch. When `addrData` is null or empty, the code shows the warning and leaves `TargetData` alone. The addresses from the last successful pick survive, and the parent is never told the selection changed. I'll move the reset above the null/empty check so it runs for every lookup. Assigning through the setter still notifies the parent once with an empty string. The success branch then rebuilds the markers and selection as it does now. Clearing the property only in the warning branch as well would duplicate the code, so one reset before the branch is cleaner.

The test should cover this sequence: a pick at 500m that finds two participants, then a pick at 100m that finds none and shows the "Geen … 100m" warning. Clicking Doorgaan after that should give "Geen gebruikers voor de geselecteerde doelgroep gevonden." rather than reusing the old recipients.